The chapter progress data class runs a repair routine at the top of every public method, including plain reads like GetStars and IsPageUnlocked, and the player model runs it again when the data is set. Handling of malformed save files ends up spread through what should be a simple data holder. I want the class reduced to plain data with simple accessors.

Today OnEnterGame, UnLockPage, IsPageUnlocked, GetStars and UpdateStars each call Repair first. Repair replaces a null chapterStars, enteredChapters or unlockedPages with an empty collection, on the idea that a hand-written or older save may hold nulls. UpdateStars calls Repair and then GetStars, which calls it again. UserChapterDataInit in the player model also calls Repair right after it substitutes a new UserChapterData for a null one. The logic of the methods themselves is small: OnEnterGame returns false for a chapter already entered, UnLockPage ignores negative or already-unlocked pages, and UpdateStars stores and returns the best star count. I am removing Repair along with every call to it, and that includes the one in UserChapterDataInit, or the project stops compiling.

The cost is that the methods no longer guard against null collections. Before I drop the guard, I need to check two things. First, that the fields start as empty collections. Second, that whatever loads the save cannot overwrite them with null, because otherwise the first access throws a NullReferenceException. If loading can produce nulls, that has to be dealt with where the data is read, not in each accessor. Tests should pin down that UpdateStars never lowers the stored best and that OnEnterGame returns false on the second call for a chapter. They should also check that UnLockPage ignores negative and duplicate indices, and that loading a save with missing lists still gives usable data.